Several UI test classes each carry their own private copy of the same recursive control-walk helper, and some also carry their own "type into the bound editor and write the binding" helper. Tests should share one walk and one typing helper so the copies stop drifting and new tests don't add more.

In this test class, a private static AllControls flattens the control tree recursively: each child, then its descendants. The register test uses it to find the single BaseEdit whose first binding targets SelectedInspectorate. The same walk shows up as All or AllControls in several other test classes, and one of them spells it with fully qualified System.Windows.Forms.Control. Two classes also have identical private Type helpers that set EditValue and call WriteValue on the first binding. These copies behave the same and exist only because each test file grew its own.

The tests already go through a shared ModalForms helper for WhenShown, ClickOk and Type. I'll add AllControls there, plus a TypeAndLeave that sets the value and writes the binding. TypeAndLeave needs a separate name because ModalForms.Type already exists and is used differently. Then I'll delete the local copies and point every caller at the shared helpers. The traversal order and the Single filters stay as they are, so the lookups should return the same controls. Existing assertions act as the check, since no behavior should change.